GL postings for receipts that are not currency-converted carry the foreign currency amount as text, while the rate is a number and the cashbook already records its currency amount numerically. The currency amount should be a decimal so all posting paths agree.

In the posting loop of GeneralLedgerPostingService, accCCY and amtCCY are declared as strings and only amtCCYRate is a decimal. When conversion.Converted is false, the three values are copied from the PostingCurrency.Provenance result for the receipt's tender currency and the leg's signed share. Keeping the currency amount as a string means it is probably formatted and re-parsed somewhere. It also sits apart from the cashbook side, where CreateCashbookTransactionAsync takes currencyAmount as a decimal.

I will declare amtCCY next to amtCCYRate as a decimal, leaving accCCY as the only string. The unconverted branch will then read the provenance result through its code, rate and currencyAmount members, which Provenance probably now exposes after its return shape changed. The converted else branch also assigns amtCCY and still needs a look so it produces a decimal. So does whatever writes these values into the GL rows. A test should pin down that an unconverted foreign-tender leg gets a numeric currency amount with the leg's sign and the matching rate and code.